The holiday popup code is hard to read. Its local names are misleading or noisy. The background frame is named as if it belonged to another screen. The image and label built by the generic bottom-button helper are named as if every button were a trash button. Each form section copies the running row index into a throwaway variable that is used only once. Sibling popups have the same kind of names. Clean this up so the names say what things are and the row bookkeeping is direct. Layout and behaviour must not change at all.

The popup builds its form in infoGrid with a running counter, rowId. Each section (name, classroom, start date, end date, repeat) adds a star-height RowDefinition and places a FormLabel in that row. Some labels span both columns with the five-argument Add overload, and some sit in column 0 and column 1 with the three-argument form. Then rowId is incremented. Before placing anything, each section copies rowId into a local: topSpace, topSpaceRight, topSpaceStart, topSpaceEnd, topSpaceRepeat. Each copy is read on the very next lines and never again. It adds nothing, and its name hints at a "top spacer" row that does not exist. Elsewhere the Frame with the light grey color and corner radius is called catchBackgroundFrame. That looks like a name left over from a different popup. It is just the popup's rounded background.

The button helper has the same problem. It takes a columnId, an imageSource and a tap callback, then builds an Image plus a CustomLabel inside an AbsoluteLayout, placed in m_buttonsGrid at rows 0 and 1. Its locals are trashButton, trashLabelLayout and trashLabelText. The helper is generic, and the delete button is only one caller. So those names mislead anyone reading the other call sites.

I want plain renames and one inlining, nothing structural. For the rows, I use rowId directly in each Add call. Every copy is taken right before its use, with no increment in between, so the copy and rowId always hold the same value. Replacing one with the other is exactly equivalent. That includes the span form, which becomes rowId to rowId + 1, and the per-column form for the date and time labels. The classroom section sits inside the CheckCompanySettings(MULTI_CLASSROOMS_MODE) branch. Its copy is also taken at the top of that block, so the same holds whether the branch runs or not.

I could instead keep one well-named local per section. But the counter itself already means "the current row", and a second name for it invites the two drifting apart if someone later inserts an increment. A bigger refactor is also possible, such as a helper that adds a row and a label together, because the pattern repeats. I'm leaving that out, since this pass is meant to be risk-free naming. The background frame becomes backgroundFrame. The helper's locals become image, textLayout and textLabel, which describe roles rather than one use.

The sibling popups get the matching treatment so the naming is consistent across the namespace. The transparent bar holding the back arrow and title becomes topBar in each of them. The back-tap recognizer becomes backTap where it was numbered. The day-of-week label and switch loop uses dayLabel and daySwitch. The other button helper's label0 becomes label. One of those files also swaps the literal status 2 for (int)Models.ReservationStatus.CONFIRMED. That is only correct if the enum's CONFIRMED value is 2, which I still need to check against its declaration.

Every renamed local must have all of its references updated: the GestureRecognizers.Add calls, the Children.Add into the layouts, and m_buttonsGrid placement. A compile catches any I miss, since the old names disappear. There is no logic to unit test here. The useful check is that the holiday popup still lays out the same rows with and without multi-classroom mode, with labels in the right rows and columns and taps on both image and label firing the callback.